The spawner's unit limiters do nothing. The intensity limiter, the unit-amount limiter, the death cooldown limiter and the player-count limiter all report "not active" whatever the state is. As a result, a spawner configured to hold back keeps spawning units. It ignores how many of an entry are still alive, how recently one died, the spawner's target intensity, and how many players are in the room. Each limiter should evaluate its condition against its configured value, so that spawn limits set up in profiles actually take effect in play.

Every IsLimitActive override in this file returns default, so it is always false. IsOnCooldown on the cooldown limiter is also always false. That means no limiter ever stops an entry from spawning. The fixes are short, but three of them read state on the owning SpawnerUnitEntry, and that state has to really be kept up to date. The intensity limiter compares UnitEntry.SpawnerTargetIntensity against value and follows isLessOrEqual (<= or >). For that to work, the spawner has to write its targetIntensity onto the entry before handing it to the spawn handle. The player limiter uses the same isLessOrEqual/value form against PhotonNetwork.CurrentRoom's PlayerCount. It falls back to 1 when there is no room, so offline play counts as one player instead of throwing an exception.

The amount limiter counts alive units by summing the counts of the lists in UnitEntry.ActiveUnits, with one list per spawn, and is active when that sum is >= value. This only works if something fills ActiveUnits. So TrackSpawnedUnitEntry has to subscribe to each non-null unit's OnDestroyed and store the spawn as a list. UnitDestroyed has to remove the unit, drop empty lists, unsubscribe, and stamp LastDeathTimeStamp. Dispose has to unsubscribe everything. The scenario action that spawns entries must also call TrackSpawnedUnitEntry with the units it gets back.

The cooldown uses PhotonNetwork.ServerTimestamp, which is in milliseconds, so the cooldown is multiplied by 1000, and I'm documenting it as seconds. A LastDeathTimeStamp of 0 means nothing has died yet, so it must not count as cooling down. I am not sure ServerTimestamp can never be exactly 0, but that is an acceptable corner. Tests should cover the boundaries: the amount limiter turns on at exactly value alive, intensity equal to value counts as "less or equal", the cooldown is active just before cooldown*1000 ms and inactive at or after it, and there is no cooldown before the first death.